When WatchProperty follows a property through a stream of source objects, it keeps listening to every earlier source after a new one arrives. Stale objects keep pushing values downstream and subscriptions pile up. Only the latest source should be observed, and a null source should still yield the default value.

WatchProperty maps each incoming source to an ObservableProperty<T, TResult>, or to Observable.Return(default(TResult)) when the source is null, and flattens the result with SelectMany. SelectMany merges all inner sequences, so each earlier ObservableProperty stays subscribed. A property change on an object that has since been replaced still emits, and can interleave with or overwrite values from the current source. The existing comment already says earlier sources stay subscribed, even though it also calls this "switching", which is what callers probably expect.

I will project with Select and then apply Switch. Switch unsubscribes from the previous inner sequence whenever a new one arrives, and that gives the intended semantics. The null case needs no change, because it still maps to a single default value. Because Switch disposes the old inner sequence, I should check that ObservableProperty detaches its PropertyChanged handler on dispose. Tests should cover three things: a change on a replaced source no longer emits, the new source's changes do emit, and a null source produces default(TResult).